In GetInstance, the locals proxyProtocol and trackId are declared unassigned at the top of the method but only used deep inside one branch of the factory initialization. Readers have to trace their lifetime across the whole try block. They should be declared where they are first assigned, with no change in behavior.

Today GetInstance declares string proxyProtocol and a BrariVan.Utility.Common.Stopwatch trackId before the try block. Both are first assigned inside the branch that handles the implementation class from configuration: proxyProtocol gets ComponentInstanceType.Wrapper.ToString(), and trackId gets the result of Log.TraceIn(Metadata.ServiceLoggingCategory). Declaring them up front widens their scope for no clear reason. It also invites someone to use them in another branch, or in a catch or finally block, where the compiler would probably reject them as not definitely assigned.

I plan to fold each declaration into its first assignment at that point and keep the explicit types rather than switch to var. Before doing this I need to confirm that neither variable is read outside that branch, for example in a catch, a finally or a later TraceOut call on trackId. If one is, narrowing the scope will not compile, so I have to check the rest of the method. This is a refactor only, so the existing tests around GetInstance should pass unchanged.